Moving stock between batches in the SALOTE repository saves the destination and the source in separate steps. If reducing the source fails, the destination has already been credited and the stock is inflated. A failed transfer should change nothing. Both batches should be updated together or not at all.

Today the transfer does one of two things. It either adds a new SALOTE row for the destination or adds `quantity` to the existing `toBatch.Cantidad`, and either way it calls `dbContext.SaveChanges()` immediately. Only then does it subtract `quantity` from `fromBatch.Cantidad` and call `SaveChanges()` again. The comment even admits that each save commits on its own. The cause is the early save in both the new-batch branch and the existing-batch branch.

The fix is to drop those two intermediate saves and keep the single `SaveChanges()` after the source is reduced. EF then writes the insert or update of the destination and the update of the source as one unit. I prefer this to wrapping things in an explicit transaction, because one context and one save already cover it. The stale comment has to be rewritten. A test should make the source update fail and check that no destination row was added and that the existing destination quantity is unchanged. It should also check that a successful transfer still moves the quantity in both the new-batch case and the existing-batch case.